A toggle switch created with IsToggled already true still draws its knob on the off side. The first tap then sends the knob the wrong way. Tapping again while the knob is still moving can also leave the knob on the wrong side for the state. The knob should always sit on the side that matches IsToggled, from the first draw and after every tap.

The renderer always places _triggerHead at _offsetX when it builds the grid, whatever the element's start state is. On a tap it flips _element.IsToggled. It then picks the animation target from the knob's current TranslationX: if the value is above zero it goes to _offsetX, otherwise to _width. A switch that starts on therefore looks off, and its first tap animates the knob toward _width while the state turns off. During the 100 ms animation, a second tap reads a half-moved TranslationX, so the knob and the state can drift apart.

I'll take both the start position and the tap target from IsToggled. The start uses _width when on and _offsetX when off. The tap target is computed from the new IsToggled. That removes the dependence on the knob's position, so quick repeated taps stay consistent. A test should build a StateButton with IsToggled true and check that the knob's TranslationX is positive. After one tap, IsToggled should be false and TranslationX negative.